Configuring a WireGuard tunnel through the native driver does not work because the structures we marshal for peers, endpoints and allowed IPs do not match the memory layout the native library expects. Fields sit at the wrong offsets, the peer record is missing fields the driver reads, and everything is byte-packed when the native side uses normal alignment. As a result the driver reads keys, endpoints and the allowed-IP list from the wrong places. The managed definitions need to match the native layout exactly, so that a single-peer, full-tunnel configuration is applied as intended.

Right now `WIREGUARD_ALLOWED_IP`, `WIREGUARD_ENDPOINT` and `WIREGUARD_PEER` are all declared with `Pack = 1`. The configuration buffer is built as one interface record, then one peer, then one allowed IP, and its length is just the sum of the three `Marshal.SizeOf` results. With byte packing and the current field order, nothing lines up with the native structures. In the allowed-IP record the family comes before the address, while natively the 16-byte address union comes first and the family and CIDR follow it. The peer has no reserved word after `Flags` and no preshared key. Its keepalive is a `uint` placed after the endpoint, and the transfer counters and handshake time that come before the allowed-IP count are missing entirely. The driver walks this memory by its own offsets, so it reads keys, endpoints and the allowed-IP list from the wrong places.

The root cause is that these definitions were written by hand as a guessed packed layout instead of mirroring the native header. My plan is to drop `Pack = 1` and use default sequential layout, so the marshaler applies the same natural alignment a C compiler would. The 8-byte counters then land on 8-byte boundaries, and the `ushort` keepalive gets the padding that follows it. The address and endpoint fields are native unions, so I set their overall sizes explicitly: 24 for the allowed-IP record and 28 for the endpoint, which covers the larger `sockaddr_in6` member even though we only fill the IPv4 view. The `sin_zero` comment should say why the endpoint is larger than the IPv4 fields alone.

I could instead keep `Pack = 1` and insert explicit padding fields wherever the native compiler would pad. That hard-codes every gap by hand and is easy to get wrong if a field changes. Natural alignment plus `Size` on the two union types states the real constraints more directly. I also prefer adding the missing peer fields with their real names, `Reserved`, `PresharedKey`, `TxBytes`, `RxBytes` and `LastHandshake`, over opaque filler, because the driver may later report the counters back through the same structure.

There are a few edge cases. `PresharedKey` is a `ByValArray` of 32 bytes, and leaving it null risks a marshaling error, so the construction site has to set it to a zeroed 32-byte array. The flags do not ask for a preshared key, so zeros are harmless. The keepalive of 25 still fits in a `ushort`. The buffer math stays a plain sum, but the comment should say "struct sizes" now that they are no longer packed. The peer starts right after the interface record, so the interface size should probably be a multiple of 8 to keep the peer's 64-bit fields aligned. `WIREGUARD_INTERFACE` still needs a look to confirm its layout matches natively too. Likewise, the allowed-IP record must start at an offset the native side accepts.

Code that writes or reads these structs by raw offset, or assumes the old packed sizes, needs checking as well. That includes whatever copies the allowed-IP array in after the peer, and any place that reads the configuration back from the driver.

A test should pin down `Marshal.SizeOf` for all three structs and `Marshal.OffsetOf` for the key fields, such as `Address`, `AddressFamily`, `Cidr`, `PublicKey`, `PersistentKeepalive`, `Endpoint`, `TxBytes` and `AllowedIPsCount`. The expected values should come from the native header, and the test should fail on any accidental reorder. A second test can build the full configuration buffer and check that the allowed-IP record begins exactly at the interface size plus the peer size, holding the expected family and CIDR.